Some local variable names in the Candy UI and room setup code are misleading. A HorizontalStack is called `children`, so the code reads `children.Children.Add`. Other locals carry leftover names that don't match what they hold. Rename them so each name says what the object is, with no change in behaviour.

In this screen's constructor, the HorizontalStack that becomes `Child` is named `children`. That produces the awkward `children.Children.Add(...)` calls for the left VerticalStack, the spacer UIElement and the right VerticalStack. The stack is really the single row that holds the two columns, so I'll call it `row`. It sits alongside `left` and `right`, and the layout reads naturally. I'm not choosing a name like `stack`, because `left` and `right` are stacks too, and `row` makes its horizontal role clear.

This is a pure rename. The padding values, the child order and the `Child` assignment stay exactly as they are. The same kind of cleanup applies in the room constructors. `f2` becomes `fenceR` where it pairs with `fenceL`, and `fence` where it stands alone. `unreachableDestination` holding a FallBush becomes `bush`, and a CandyBowl named `blanket` becomes `candyBowl`. A build will confirm that every reference was updated. There is no new behaviour to test.